The deposit-settlement form for receivables keeps the table it receives in a field with a vague temporary-sounding name, which hides what the data is. Rename it so readers can see it holds the receivable summary shown in the grid. Behaviour must stay exactly the same.

In FrmReceivablesPayUseDepositTwo, the constructor stores its tmpTable argument in a private field called _tmpTable. Later, where dgvReceivableSum's columns are formatted, the field is copied into a local named receivableSumTable and used from there. The field name says nothing about its contents. The local name already says what it is: the receivable summary feeding dgvReceivableSum and the _allowUseDepositAmount calculation. So I'll rename the field to _receivableSumTable to match.

The field is private, so nothing outside the class can touch it. I still need to search the file for every use of _tmpTable, because only the constructor assignment and the copy into the local are in the part I'm looking at. I'll leave the constructor parameter name alone, since callers might pass it by name and this is only meant as an internal tidy-up. The local copy now looks redundant, but removing it is beyond a pure rename. There is no behaviour change to test; a successful build and the form showing the same grid values and allowed deposit amount is enough.